The partial class TripService refers to its injected dependencies through opaque three-letter names like nca, nbg, nbk and ncm. Readers cannot tell which field holds trait rules, reputation settings, crew timing or contact settings without going to the constructor. The comments that describe null and disabled behaviour repeat those same names, so they explain nothing. I want every part of TripService to use descriptive field names that say what each dependency is, and the comments updated to match. Behaviour must stay exactly the same. This is a readability cleanup that makes later work on trip settlement safer.

In this part of TripService, the tip and notes path reads `nca` as trait options and bails out with no tip and an empty notes array when those options are not enabled or when `nbg` is null. It then uses `nbk` as the crew timing input to `CrewRules.ComfortFactor` and `nbg.Comfort` for `ReputationService.TripComfort`. The thanks path checks that `ncm` has `RapportOn` and then passes `ncm.Rapport` and `ncm.Rapport.Window` along. Nothing in these names says what they hold, and the comments just echo them ("With nca not enabled or nbg null…"), so the documentation carries no meaning.

The fix is a straight rename to underscore-prefixed descriptive fields: `_traitRules`, `_reputation`, `_crewTime` and `_contacts`. Because TripService is partial, the same fields are used from the other parts: `nbg` in the loyalty move, `naz` for fuel and flight checks, `nbc` for logging, `nax` as the context factory, `nbq` for cabin rules, `nba` for charter settings, `nce` for life rules, plus `nbj` and `nbz`. All of them have to move together, along with the constructor that declares them, or the class won't compile. I'd rather do it as one mechanical rename across all the parts than add wrapper properties or aliases. Aliases would leave two names for each thing, and the goal is a single readable name. I'll use the IDE rename so every reference updates, including the header comment about `LuggageOn` and `nbj`.

Edge cases are mostly about keeping the logic identical. The `is not { Enabled: true }` pattern, the null checks on `_reputation` and `_crewTime`, and the `?.` on `_reputation?.GainBands` must stay as they are, so optional dependencies keep their current null semantics. The fallback `1.0` service factor when there is no copilot row or no `_crewTime`, the null comfort for trips with zero or fewer pax, and the "Not now." refusal all stay the same. I also need to check that no new name clashes with an existing member or a local, such as the `lives` local in `TimingFactorAsync`, and that DI registration keys nothing off field names.

Since behaviour shouldn't change, existing tests are the main guard. Still, a test is worth having if one is missing. It should check that the tip path returns a null tip and empty notes when trait rules are disabled or reputation is null. It should also check that the thanks path refuses with the row's note when contacts have rapport off. Both branches depend on the renamed fields directly.